Every geometry block (point, line segment, rectangle, ellipse) repeats the same boilerplate. Each one declares its operand panels, creates them in InitializeInputs, registers them, lays them out in rows in GetFigureRows and casts each GetNumber result to float. Adding a figure means copying all of this, and slips in one copy are easy to make. I want a figure made of plain numbers to state only which numbers it has and how it uses them. The inputs, their layout and their behaviour for users should stay as they are today.

Right now SeqGeometryEllipse has four GPanelOperand fields: PnlX, PnlY, PnlR1 and PnlR2. It overrides InitializeInputs to create each one through FlowControlLayout.CreateOperandPanel after the pencil's inputs. It overrides GetFigureRows to return them as two rows of two. In CreateFigure it casts each GetNumber to float. The point, line segment and rectangle blocks follow the same pattern. The only differences are the panel names and how many panels there are.

The base class SeqGeometry already knows that every input except the pencil holds a number. So I move the shared work there. A figure overrides a virtual NumberNames array. The base creates one operand panel per name and adds them after LblPencil and PnlPencil. A protected GetNumber(index) returns the value already cast to float. GetFigureRows becomes virtual instead of abstract, and by default it puts the numbers two to a row, so an odd count leaves a single panel on the last row. I keep the virtual hooks rather than hardcoding the layout, because a figure with inputs of another kind can still add its own after the numbers. The ellipse then keeps only its names and its CreateFigure. Math.Abs on the radii stays as it is.

Order matters. The panel names must stay exactly PnlX, PnlY, PnlR1 and PnlR2, because they probably drive localisation and control lookup by name. GetNumber indices must follow NumberNames. The using for GFormControls goes away. A test should drag each geometry block onto a flowchart and check that the inputs can be found by their old names. It should then drop values into them, run the block, and check the drawn figure.